Photos whose stored orientation is one of the transposing values (5 to 8, as is common for phone pictures taken upright) come out wrong in the PDF: the page takes the sensor's landscape extent, so a portrait photo is squeezed into a landscape slot. This needs to hold with and without a user-chosen quarter-turn rotation. Loading a picture can also break, or read bad data, when its resolution and orientation are read after opening. Pages should match how the picture is meant to be seen, and loading should read its metadata reliably without leaving files locked.

Today the page size comes from `picture.Width` and `picture.Height`, swapped only when the user's `rotation` is 90 or 270. The `Orientation` read from the picture is ignored for sizing, so a stored orientation of 5 to 8, which itself turns the picture a quarter turn, leaves the page with the wrong aspect. The drawn rectangle, `drawWidth` by `drawHeight`, uses the unswapped extent scaled by `scale`, so it disagrees with the rotated extent the scale was computed from.

I treat orientations 5 to 8 as a `transposed` flag. The extent is swapped when exactly one of the user rotation and the stored orientation is a quarter turn, so I compare the two with `!=`. That way a transposed picture turned another 90 lands back on its stored extent. I also swap the drawn rectangle by the same flag so it fills its slot. I still need to check that this rectangle matches the frame the later orientation flip and rotation expect, around the page centre. Orientations 1 to 4 keep today's behaviour, since the flag is false for them.

In loading, the `FileStream` and its `IRandomAccessStream` are disposed as soon as `ImagingBitmapDecoder.CreateAsync` returns. But `ResolutionAsync` and `OrientationAsync` still use the decoder afterwards, and it probably reads lazily from that stream. I keep the file open while the decoder is in use. If creating the decoder throws, including on cancellation, I dispose the file before rethrowing, so the existing handler for HResult 0x80004005 and the other catches do not leak a handle. Once those catches are past, a `using` takes ownership of the file until the method returns. Disposing the file stream should release the wrapper as well. I should look at whether `Picture` keeps the decoder beyond the load call. If it does, the stream would need to live as long as the picture.

Tests should pin down that a 400 by 300 point picture with orientation 6 gives a 300 by 400 page. With rotation 90 added, it should give 400 by 300. Orientation 1 with rotation 90 should still swap. Loading should succeed with correct resolution and orientation, and the file should be openable for writing once the picture is disposed.